In the about-screen scroll behaviour, the field that holds the scroll bar's tk2dUIItem has a vague, prefix-style name, iItem, that says nothing about which item it is. Anyone reading the subscribe and unsubscribe code has to trace the assignment to learn that it is the scroll bar. The field should have a descriptive name, and behaviour must stay exactly the same.

UIAboutScroll caches the tk2dUIItem taken from gAboutScrollBar into a private field, iItem. The setup method hooks HandleOnDown to its OnDown event and HandleOnUp to its OnRelease event. It uses OnRelease so the drag ends when the pointer is let go, even off the bar. The teardown method removes both handlers. The name iItem follows the old type-prefix habit and hides the one fact that matters, namely that this is the scroll bar's UI item. Naming it scrollBarItem makes both the subscription and the unsubscription read plainly. A related cleanup of a type-prefixed name, such as the parameter eScreen becoming screen in another file's Transition method, probably fits the same naming effort.

This is a private field, so nothing outside this class can refer to it and the rename stays local. I just need every use updated: the declaration, the GetComponent assignment, the two += subscriptions and the two -= unsubscriptions. The key thing to keep correct is that the handlers are removed from the same object they were added to. Otherwise a stale delegate could keep firing on a destroyed behaviour. A test, or a manual check, should confirm that dragging the bar still starts on press and ends on release off the bar. It should also confirm that toggling the about screen adds and removes the handlers without firing twice.